The exit toolbar button on the main form does nothing when clicked, because its handler is not attached to any control. Shutdown also closes two list windows under names that no longer match the catalog store. Clicking exit should save state, close both list windows and end the application.

Right now OnExitClicked has no Handles clause, so it is never called and the toolbar exit button is dead. The handler is meant to go straight to ExitApplication, which saves init data, closes the two list windows and calls End. Those windows are referenced as SectionListForm and SectionDetailForm on CatalogStore. Other handlers are being moved to the current names, MaterialMasterForm and MaterialForm, so ExitApplication should use them too. The explicit Close calls must stay, because End stops the process without the normal form close sequence.

I will wire the handler with Handles ToolStripButton13.Click rather than an AddHandler call somewhere else. That keeps it declarative like the neighbouring handlers. I still need to confirm that ToolStripButton13 really is the exit button on the designer surface. A test should show that one click on it runs SaveInitData, closes both material forms and ends the process with no confirmation prompt.